When adding a product to a shopping list fails (server error or no connection), the "Adicionando produto à lista" progress stays on screen under the retry alert. This leaves the screen looking stuck. The progress should go away while the alert is up and come back when the user taps "Tentar novamente".

In asyncSalvarItemLista, both failure paths post to the main thread and show a non-cancelable AlertDialog with a "Tentar novamente" button. One is the non-success response branch and the other is the connection-failure catch. Neither path touches progressDialog, so the spinner opened for the save stays up behind the alert. A retry then calls the same method again on top of it. The unauthorized branch, which closes the screen, probably also leaves it showing. I'll dismiss progressDialog as the first thing inside each posted callback, before any branching, so every outcome is covered, including success and unauthorized. Each retry handler then calls progressDialog.Show() before calling asyncSalvarItemLista again. That way the retry gets its spinner back, and the method doesn't have to know whether it is a first call or a retry.

The test should point the API host at a closed loopback port so that clicking btnAddCarrinho hits the connection-failure path. It should check that "Falha na conexão" is on screen and that "Adicionando produto à lista" is not. Then it should restore the host, tap "Tentar novamente", and check for the success toast.